The Einkaufskonditionen screen under Stammdaten is only an empty placeholder with a header. Users need to pick an article and enter, change and delete its purchase price and discount tiers by valid-from date and minimum quantity, so that order positions can apply them.

Right now EinkaufskonditionControl derives straight from ControlBaseFirmenDaten and only sets HeaderText to "Einkaufskonditionen". Its summary says the screen comes with a later issue. Verkaufskonditionen and Vertreterprovisionen are the same kind of placeholder. All three need the same screen: an article looked up by its number, a list of tiers keyed by GültigAb and AbMenge, boxes for the value fields, and the menu actions Neu, Speichern and Löschen. They differ only in the header, the table name and the value columns.

So rather than build three copies, I'm putting the screen in a shared KonditionenControlBase. It takes the header, the table as "$NAME$" and the value columns. For purchase those columns are Einkaufspreis and Rabatt. The purchase control shrinks to a constructor that passes these values in.

A test should enter a purchase tier for an article that is bought, not sold, through the screen. It should then check that order positions pick the tier up. The same test should also check that Neu without an article, and a value that is not a number, each bring up a dialog.